The zombie script uses clipped, hard-to-read local names. The weapon-control lookup in the bullet ("BD") handler is called playwspns, and the spawned effect copies are bldpuff and deadPrts. Other zombie and player scripts are getting the same tidy-up. These names make the hit and death code slow to read and inconsistent with the rest of the project. The wanted outcome is descriptive, consistently cased local names in this script, with no change in behaviour. That means the same damage rules, the same blood-puff and explosion effects, the same lifetimes, and the same respawn.

In the trigger handler, when the other collider is named "BD", the script gets the Player_WeapControl_Script from the player. It reads holdWeaponType and branches on the weapon's name, starting with "Handgun". Two other methods find a template object by name, "Z_BloodPuff" or "Z_Explosion01", and instantiate a copy at the zombie's position. They turn the copy toward the main camera's position and destroy it after 50 * Time.deltaTime. The death path then calls Respawn(). The logic is fine; the short local names are the problem.

I'll rename only locals. The weapon-control local becomes player_WeapControl_Script, which matches the name the walker script now uses for the same lookup. The clones become bloodPuffClone and deadPartsClone, so they read as copies of bloodPuff and deadParts. I'm not touching public fields, method names or the found object names. Those are probably wired up in the editor or found by string, and renaming them could quietly break references. The constructs themselves stay as they are, including the `as GameObject` cast and the frame-time-based lifetime. Changing either would change behaviour, and that is outside this cleanup.

Each rename must cover every use inside its own block, or the file won't compile. The compiler is the main check here. After that, a quick play test should show the same things as before: handgun bullets deal the same damage, and the puff and explosion appear facing the camera and vanish. The zombie should still respawn after dying.